The table-dependency handler for receipt/payment method changes picks which SignalR notification to send by comparing `Side` against a bare `1`. That magic number hides what it means and can drift from the shared definition of method sides. The check should read against the named receipt side instead.

Today, when a change event arrives with a `ChangeType` other than `None`, the handler checks `e.Entity.Side == 1`. If that holds it sends `ChangedRcvMethodsNotify`; any other value, including 0, sends `ChangedPayMethodsNotify`. The literal 1 means "receipt side" only by convention, backed up by a nearby comment. I want the comparison to use the `ERcvPayMethodSide` enum from `Solvorio.Kernel`, so the file needs that using directive. The entity's `Side` is probably an int, so I cast `ERcvPayMethodSide.Rcv` to int and don't change the model.

This keeps behavior identical only if `Rcv` really has the value 1. I still need to confirm that in the enum's declaration. The else branch stays a catch-all, so values other than the receipt side still go to the pay notification. A test should pin down that Side 1 triggers the receipt notification and that 0 and other values trigger the payment one.